The test comments in the ShotTests class, like those in the other test classes, begin with references such as "Job 22:" or "Job 23, plants' shots:". These point to a numbering of jobs that means nothing to someone reading the tests now, so they are only noise. The comments should describe the behaviour each test pins down, in plain words and without the job tags. The tests themselves must stay unchanged. This keeps the suite readable and its comments consistent across the test classes.

In the ShotTests class, the comments above each Fact start with a job tag before the description. Block_cracks-style TNT behaviour carries "Job 22:", and the plant, monster and boss shot tests each carry "Job 23," followed by a subtitle such as "plants' shots:". The descriptions after the tags are accurate summaries of what each test asserts. The tags are the only problem: they refer to a work breakdown the reader has no access to, and they make the comments read like a checklist rather than documentation.

I plan to drop only the tag and capitalise what follows. Where the tag carried a subtitle, as in "Job 23, bosses' attacks:", that subtitle becomes the start of the sentence, because it still tells the reader which group of shots the test covers. I keep the rest of each comment word for word, including its line breaks, so the descriptions don't drift from what the tests check. I don't rename tests or move them. Rewriting the comments more freely would risk adding claims the assertions don't back.

The same cleanup applies to the other test classes I'm touching, such as MonsterTests, PlayerTests, OverworldTests and InventoryTests. PlayerTests needs a little more care: one comment joins two jobs, "Job 34" and "Job 35", so I'll merge them into one sentence with a semicolon. I should probably search the project for any remaining "Job " comments. Nothing here changes behaviour, so the existing tests should pass as before.